The host scene builder sets up sample UI objects under the canvas, but none of them exercises the per-language image component. I want a localized image object with one sprite for each supported language added to the scene. That way the component's language switching can be run and checked the same way as the other UI pieces.

Right now the builder populates the canvas with children such as the scalable, sorted text mesh. It configures their private fields through Engine.SetField and uses helpers like Child and BlankSprite. Nothing in the scene carries an ImageSetter, so that component never runs when the host loads. I'll add another child of the canvas, sized 200 by 100. It gets an Image, since the setter probably writes to one, and then an ImageSetter.

The setter appears to keep one private sprite field per language, named with the _Sprite_ prefix plus the language code. So I'll loop over "ja", "en", "cn" and "tw" and call SetField with a BlankSprite for each, each one given a distinct name. I still need to confirm that those four field names exist on ImageSetter, because SetField would probably fail on a name that is wrong. A check should show that, after a language switch, the Image ends up with the sprite named for that language.